When a transaction carrying a percentage discount is split, for example moving part of it to another receipt or doing a partial refund, the discount amounts on both pieces come out wrong. Only fixed-amount discounts are divided correctly today. After a split, each part should carry its proportional share of the original discount, and the two parts should add up to the original total. Otherwise receipts and refunds show incorrect amounts.

In both split paths the code computes discountPartialAmount as the proportional share of the absolute discount, rounded with BL.Round. It then puts that amount into partialDiscount.UnitDiscount and subtracts it from the full discount's UnitDiscount. Before doing so, it converts a non-variable full discount into a variable one, freezing its ManualDiscount at Math.Abs(TotalDiscount). The guard only checks IsVariable. A percentage discount that is already variable skips the conversion, and neither discount ever has its Type changed. So both lines probably keep being evaluated as percentages, while UnitDiscount now holds a currency amount. That is likely why the totals come out wrong.

The fix is to make both sides explicit amount discounts whenever the full discount is non-variable or is a PercentDiscount. In that case I set Data.Type to AmountDiscount next to IsVariable and capture ManualDiscount from the current TotalDiscount. The partial discount always gets Type AmountDiscount. Recomputing a percentage for each side is an alternative, but rounding would keep the two parts from summing back to the original. Fixing amounts keeps the proportional split exact. I apply the same change to the second path, which uses fullDiscountSrc, so the two paths stay consistent.

One thing still needs a look: how UnitDiscount and ManualDiscount are read for amount discounts, and whether anything later relies on the discount's Type. Tests should split a transaction that has a variable percent discount and a non-variable one. They should check that the partial amount equals the rounded proportional share, that the two parts sum to the original discount, and that both parts report amount-type discounts.